Market branding and the startup network calls are unreliable. When the app starts from a folder other than its install folder, the downloaded market logo or icon is saved in one place and then looked for in another, so branding fails. Non-square images come out with a zero width or height and produce broken thumbnails. The connectivity check and the market-settings endpoint are fixed addresses in the code, so a deployment cannot point them elsewhere without a rebuild. Images should save and load from the same place, keep their proportions, and both addresses should come from app configuration.

Right now the connectivity probe opens a fixed URL through a WebClient, and the market-settings request posts JSON to a fixed endpoint. Both should be configurable per deployment, so I'll read them from ConfigurationManager.AppSettings under the keys ConnectionCheckURL and MarketSettingsURL. The app config file needs those entries. If a key is missing, AppSettings returns null. OpenRead and WebRequest.Create will then throw instead of quietly using some default. The settings request sits inside a try. I still need to check whether the probe's caller handles that exception, so a missing key doesn't bring down startup.

The image path bug is a mismatch. After the download, the image is saved with Directory.GetCurrentDirectory() plus a literal backslash. A later step opens it as a Bitmap from startupPath plus the file name. When those two directories differ, the Bitmap constructor can't find the file. I'll make the save target startupPath too. While I'm in there, I'll build the Bitmap path, the resize source, and the thumbnail and logo outputs under "Images" with Path.Combine rather than hand-joined strings. The FileInfo line still concatenates, which is harmless. The new startup window loads the logo from the current directory's Images folder, so I need to look at how startupPath is set and whether it matches in practice.

The sizing bug is integer division. loBMP.Width and loBMP.Height are ints. In the tall branch, Width / Height is 0 whenever height is strictly greater than width, so lobj_Resize.Width becomes 0. The else branch handles height less than or equal to width. There, Height / Width is 0 unless the image is square, so Height becomes 0. ImageResize exposes Width and Height as doubles, so casting one operand to double gives a real fractional ratio that flows straight through. Its GetThumbnail rounds to int and can also rescale when PreserveAspectRatio is set, so the computed sizes no longer collapse.

Tests should cover three things. A tall image and a wide image should each produce non-zero thumbnail dimensions in the right proportion. A square image should come out at the target size. The download-then-resize sequence should succeed when the working directory differs from startupPath. It's also worth a check that both network calls actually hit the configured addresses, and a look at what happens when a key is absent.